Both switcher controls ignore the Radius and ExcludedCornersFromRadius settings. Whatever radius or excluded corners a user picks, once the control loads, and again every time it resizes, it shows the same fixed corners of radius 20 with all four rounded. The Switcher also turns its label text black on load, throwing away any LabelForeColor the user set. The outline should follow the chosen radius and keep the excluded corners square, both at load and after every resize. The label colour should stay what the user chose. Today these public properties simply do nothing visible.

In Switcher, AdjustRadius already runs on every Resize and whenever Radius or ExcludedCornersFromRadius changes, and it builds the region from those settings. Next to it sit Switcher_Load and Switcher_Resize. Each builds a path from fixed 40-pixel arcs, giving radius-20 corners on all four sides, and assigns it to Region. Each assignment replaces the whole Region, so whichever Resize handler runs last wins. The Load handler overwrites the shape again after AdjustRadius has run. That is why the properties have no visible effect. The same Load handler also sets StateLabel.ForeColor to Color.Black, which discards LabelForeColor. SwitcherText has the same pair of fixed-arc handlers.

I could rewrite those two handlers to honour Radius and the excluded corners. But that only duplicates AdjustRadius, and two Resize handlers would still race over one Region. The cleaner fix is to delete Switcher_Load and Switcher_Resize outright and let AdjustRadius own the outline. I also need to drop the sentence in AdjustRadius's summary that talks about Switcher_Resize. The separate Load handler that refreshes the label's page count has nothing to do with the shape and stays. In SwitcherText I remove the same two handlers. While I'm there, the slide animation hard-codes 53 as the strip's resting Left, which is really the back button's width. It should read BckButton.Width so the strip still lines up if that button's size changes.

One edge case needs a check. With the Load handler gone, something else must set a correct Region before the control is first shown. AdjustRadius probably fires from the initial sizing or from property setters, but I want to confirm a freshly loaded control actually gets the configured shape. The ExC = ExCorners.None branch and a radius of zero should also still give sensible outlines.

A test should cover both controls together. It should set a small radius such as 5 and exclude one corner or a pair of corners, then show the control. It should assert that the excluded corner pixel is inside the region, that a rounded corner pixel is outside, and that a pixel three in from the rounded corner is inside. That pixel would be outside with the old radius of 20. It should then widen the control and check the same points again. A second test should set LabelForeColor and the button colours, show the control, and confirm the label keeps its colour and the arrows follow hover, mouse-down and leave.